The main form uses four bevel panels as the grey caption strips and white input boxes behind its two rows of controls. Their names (workVar, workVar1, workVar2, blockAmount) are unclear and say nothing about which row or which part each one draws. That makes the designer code hard to read and easy to get wrong when someone edits the layout. Please give each of these panels a descriptive name that matches its row and its role. The form must look and behave exactly as it does now.

The form has two transparent holder panels, panel2 and panel3. Each holds a label, a text box, a button and two BevelPanel instances. In each holder, one bevel is docked to the top, sized 505 by 23, and coloured WhiteSmoke for its background, highlight and shadow. It acts as the caption strip under the prompt label. The other sits at (0, 24), sized 428 by 23, all White, and forms the box behind the text field, leaving room for the button. In panel2 these are workVar and blockAmount. In panel3 they are workVar2 and workVar1. What these names mean is unclear. blockAmount in particular suggests a quantity, not a decorative box, and nothing ties a numbered workVar to a row or a role.

The problem is readability, not behaviour. Anyone adjusting the layout has to work out from colour, dock and location which panel is which. I want each name to state the row and the role: a Caption suffix for the docked WhiteSmoke strip and a Box suffix for the White panel at y = 24. panel3 holds tb_pathFile and the "Folder for the Setup File" label, so its pair becomes bevelPathCaption and bevelPathBox. For panel2 I use bevelCompanyCaption and bevelCompanyBox. Its prompt label currently reads "Date && Time Now", so I should confirm that "Company" really describes that row before settling on the name.

I could rename only the fields and leave the Name and Text strings alone. That would leave the designer out of step with its own fields, and the next designer save would probably rewrite them anyway. So for each panel I rename the field declaration, the construction, the Controls.Add call, the section comment, and the Name and Text assignments together. I also considered renaming panel2 and panel3, which are just as generic. I am keeping the scope to the four bevels so the change stays mechanical and easy to review.

Edge cases are mostly about string lookups. The Name property changes, so anything that finds a control by name will stop matching: Controls.Find, Controls["workVar"], or a comparison in an event handler. Those still need a look across the rest of the form's partial class and the project, although most likely nothing touches these purely visual panels. If the form has a resource file with entries keyed by the old control names, those entries would stop being picked up and need checking too. Text changes as well. I expect BevelPanel not to paint its Text, but I should confirm that, or the new strings would become visible.

Everything else stays the same: Style Lowered, Edge Bottom, colours, sizes, locations, TabIndex values (2 for the captions, 4 for the boxes), and the order in which each holder adds its children. The order matters because the docked caption's layout depends on z-order. btnSave keeps its doActivate handler and btnBrowse keeps doLoadFileDialog.

A test should pin down that the project still builds, with no remaining reference to workVar, workVar1, workVar2 or blockAmount. It should also check that the form opens with the same layout as before, with both captions docked at the top of their holders and both white boxes at (0, 24) with width 428. Finally, each panel's Name should equal its new field name, so any future lookup by name stays consistent.